"Save as new project" in the professional track cannot be given a project id today. A caller can only hand over a full file path. The id stays as it was, and nothing puts the file in a standard projects folder. I want save-as to take a new project id. It should store the project as that id in a projects folder under the cache, and the saved file must reopen with the same id and timeline.

Right now the professional ProjectFileController inherits the base SaveAsProject, which takes a save path and the materials. The caller has to build the path, and the current project keeps its old Id. There is no projects folder in PathUtils, only RecentProjects and similar. So I'll add ProjectsCachePath next to the other cache folders. I'll also give the controller a SaveAsProject that takes the id. It sets CurrentProject.Id to the new id, saves to ProjectsCachePath/<id>.mmm through the base method, and restores the old id if the save fails, so a failed save-as doesn't rename the open project. This needs access to the base class's _projectManager, so that field becomes protected instead of private. Hiding the base method with `new` and delegating keeps the existing path-saving logic in one place, so nothing gets duplicated.

The test adds a clip, starts the IPC container, and calls SaveAsProject with a fresh GUID. It then checks that CurrentProject.Id and SavePath match the id and the expected path. It reopens the file through OpenProject and deletes it. Finally it asserts the reopened id and that the single clip on the first track comes back.